The SAM continuous-results view no longer builds against the current shared Common and LORDATIX libraries. Those libraries have renamed the enumeration members this view relies on: the analysis type, the long and short continuous types, and the unit display formats. The view still uses the old names. The sibling SAM histogram, grinding and PC inputs views are being moved to the new names at the same time. This view needs to compile again and behave as before. Unit labels in the segment descriptions and KML output should appear as a short unit name in parentheses.

The view chooses what to draw and export from `ContinuousType`. Print drawing, the main update routine, the segment-description builder and the KML writer all branch on `Common.eContinuousType.Long` and `Common.eContinuousType.Short`. The long branch picks `moAnalysis.SelectedLongContinuous` and the short branch picks `SelectedShortContinuous`. The update routine reads the analysis from `Common.Workspace.Project.Analyses(Common.eAnalysisType.SAM)`. The export file name is built with `ToShortString(Common.eAnalysisType.SAM)`. Unit text is formatted with `UnitFormat.Report` for segment values and `UnitFormat.Config` for the KML threshold suffix.

The shared enums have been renamed, and none of those old names resolve any more. The sibling views are switching to `eAnalysisType.SmoothnessAssurance` and to `eContinuousType.LongContinuous` / `ShortContinuous`. For unit formats the PC inputs view uses `ShortNameSpaceAndParantheses`. This view should follow the same vocabulary so the SAM views stay consistent with each other. The spelling "Parantheses" is the library's own, so I match it exactly.

This is a rename, so I keep the logic as it is. The `If`/`ElseIf` structure stays. When the type is neither long nor short, `loRQContinuous` stays `Nothing` and `sName`/`sRQ` stay unset, which is unchanged behaviour. I could have refactored the repeated long/short branching into one helper, but that would mix a behaviour-neutral migration with restructuring across four methods, and the histogram view repeats the same pattern. I'd rather not diverge from it in this pass.

The unit formats need more thought than the enum names, because `Report` and `Config` have no obvious one-to-one successors. For the segment "value" text, the code already puts a space between `sName` and the unit, so `ShortNameParantheses` (no leading space) is the right fit and probably yields something like "name (unit): value". For the KML threshold, the unit is concatenated straight onto the index name with no separator. `ShortNameSpaceAndParantheses` supplies the space itself, matching how the PC inputs labels append a unit directly to a caption. I need to check that the existing comment above that line about the Config format still describes what is written, since the format name no longer says Config. Both the long and short KML branches must use the same format so the labels are uniform.

Everything else that reads these enums needs a look beyond this view. That includes `Common.ContinuousType.ToString(ContinuousType)` in the file name, `Common.AnalysisType.ToShortString`, and `Reports.Analyses.SAM.Charts.DrawContinuous`. They should accept the renamed values, and `ToShortString` on the renamed analysis type should probably still return the same short label. Otherwise exported file names change silently. Anything persisted by enum name, such as project files storing the analysis type or continuous type as text, would also be affected, though the rename likely lives on the library side.

For testing, the first check is that the project compiles. After that, a test should confirm that a long-continuous item draws and exports using `SelectedLongContinuous` and a short one uses `SelectedShortContinuous`. It should also pin the exact segment "value" string for a property that has units and one that doesn't, and the KML index label for a threshold with units. Finally, it should check that the export file name contains the analysis short string and the continuous type text as before.